The other-tax detail edit page in the sysconfig section doesn't build reliably. The name `otherTaxDetail` can resolve to something other than the database entity, so loading, adding and updating tax-detail rows breaks. The house type page has the same problem with `houseType`. Both pages need to refer unambiguously to the data-layer entities so the section compiles and saves records correctly again.

The page uses the bare name `otherTaxDetail` in three places. The edit path fetches a row from `bllDataClass.otherTaxDetail` by `rowID`, the "a" branch news up an entity with `Guid.NewGuid()`, and the update path looks up the row with `FirstOrDefault()`. The code sits in namespace AlriLin.housesale.sysconfig. C# finds a type in that enclosing namespace before it checks using directives. So if a page class or other type of the same name lives there (probably the page's own code-behind class), the bare name binds to that type and not to the LINQ entity. The house type page has the same clash with `houseType`. It already qualifies its data context as `AlriLinDB.RenbeZoDataClassesDataContext` but leaves the entity bare.

I could rename the page classes, but that also means editing the markup that inherits from them. A using alias is another option, but it is less clear at each use. Writing `AlriLinDB.otherTaxDetail` and `AlriLinDB.houseType` in full is the smallest fix, and it matches how the data context is already written in the sibling page. That includes the `List<AlriLinDB.houseType>` in the update path. To check it, the solution must compile, and then a row should load into the form, an add should insert a new row, and an edit should update an existing row, on both pages.